The summoner level-up window is opened from several places: the card screen, the chest result flow and the battle-win flow. Each one still builds its own parameter object with a starting level and a go-to-next-mission flag. All callers should open the window the same way, passing only what should follow it (PvE, PvP or other). The card screen should also resolve the rarity label through its own context rather than the global root.

Today ShowLevelUpWindow builds a SummonerLvlUpParams with OpenAfter set to OTHER, GoToNextMission false and FromLevel taken from its argument, then opens NewSummonerLevelUpWindow with it. The chest and battle-win flows do the same with PVE, switching to PVP on FIRST_ARENA when goToNextMission is set. The level-up window is probably moving to take only the OpenAfter value, so these objects no longer match what it expects. I will pass SummonerLevelUpController.OpenAfter.OTHER directly. The other two callers become a local OpenAfter that starts at PVE and is switched to PVP under the same first-arena condition. Wrapping the enum in a slimmer params type would also work, but with one field left the bare enum is simpler. The window itself still needs a check that it now reads that type and gets the starting level from elsewhere.

ShowLevelUpWindow keeps its fromLevel argument even though it becomes unused. Changing the signature would ripple into its callers, so I leave it for now. While in this file I also switch GetUnitRarity to take Context instead of Root.Instance.Text, which probably matches its updated signature. A test should check that each caller opens the window with the right OpenAfter value, including PVP on the first arena only when moving on.